The vehicle-module tile's icon path is a fixed resource name, yet it is passed through a culture-aware string.Format with no placeholders. That is pointless noise and keeps an otherwise unused System.Globalization import alive. The icon path should read as a plain literal.

Today CriarModuloTanque builds the ModeloApresentacaoBotaoInterativo for the "Veículo" tile with its image argument as string.Format(CultureInfo.CurrentCulture, "Solribex.Maquina.Controladores.Guide.Imagens.icone_veiculo.png"). The format string has no placeholders, so the call returns the literal unchanged. The culture argument does nothing. CultureInfo is the only reason this file imports System.Globalization, so the import can go once the call is gone. I considered keeping string.Format with InvariantCulture, but that would still format a constant. Passing the literal is the honest form.

Behaviour should stay the same. The resource name passed in is identical, and the rest of the call is untouched: null command, "Veículo" title, null isEnabled, visible true. The OnPropertyChanged notification for ModeloBotaoInterativoControlador stays as it is. One caveat applies: the path contains no braces, so string.Format had nothing to replace and its output matches the literal exactly. The sibling page that builds the BotaoComandoConfiguracao0/1 tiles uses the same pattern, and I am cleaning it the same way. A test only needs to check that the tile's image string equals the resource name.